Rendering code in the CAD view still builds its rectangles and arrowhead vectors from the GL layer's own geometry types, while the rest of the CAD code is moving to the shared point, vector and rectangle types in Draverio.Common.Maths.Geometries. Two parallel sets of types force conversions and make it unclear which one a value is. This file should use only the shared geometry types, and drawing should look exactly as it does now.

Right now this file aliases RectF to Draverio.GL.RectF. When ma.Arrow is set, the arrowhead code builds GL.VectorF values. It takes the arrow direction, scales it to a tip length of 16f / parent.ScaleX, and forms two perpendiculars, (-vec.Y, vec.X) and (vec.Y, -vec.X). It rescales those to half and writes the base corners into mp_points.Data. The arithmetic is fine. The only problem is the type family. I will point the RectF alias at the Common.Maths.Geometries type and use plain VectorF for the three arrow vectors. I could instead keep the GL types and convert at the boundary, but that is the duplication I want to end. The step classes are moving to the same aliases, so the code ends up consistent. The imports of Draverio.Common.CAD.Mouse and Draverio.View.CAD.Shapes.Mouse look unused, so I'll drop them.

The catch is that Draverio.GL is still imported. An unqualified VectorF only compiles if nothing under Draverio.GL also exposes a VectorF. I need to check that, or add an alias as the other files do. The shared VectorF also has to support vector * float, / float and Length with the same meaning. A test should pin the arrowhead corner coordinates for a known direction, scale and half-width, so the switch is shown not to shift any drawn point. The zero-length direction case divides by zero with either type; I am not changing that here.